The virtual method that every formula function node overrides to compute its result is named AddSubscriber. The name suggests event wiring and says nothing about evaluation, so anyone reading a function implementation is misled. Give it a name that says it evaluates the formula, across the whole hierarchy.

In this file the override takes the token list, the cell context, a range aggregator, the eval state and an evaluation id. It reads the arguments through HasEvents.ReleaseReader into object arrays and computes the result. Nothing about it subscribes to anything, so the name AddSubscriber is simply wrong for what it does. I could leave it alone and add a comment, or add a differently named wrapper that calls it. Both leave the misleading name in the virtual that every function overrides. The real fix is to rename the member to Evaluate on the base and on every override.

Because these are overrides, a partial rename does not compile. Every derived class has to move at the same time. That includes the ones that call base.AddSubscriber with a substituted aggregator, which must become base.Evaluate. I still need to check callers outside the function classes. The parameter lists and bodies stay as they are. A test should confirm that existing formula calculations return the same values after the rename.